In the tests for SocketRcv.ReadDataProc, the local passed as the frame-state ref argument is called `flg`. The name says nothing about what the value means: whether the parser is currently inside a partially received frame across calls. Rename it in these tests so they document the receive state they carry between calls, most of all in the split-frame test. Behaviour and assertions must stay the same.

In the split Shift-JIS frame test and the bad-checksum test, I pass an int local called `flg` by ref into SocketRcv.ReadDataProc, along with `part`. In the split case its meaning matters. The first call gets the first 20 characters of the frame and returns 0 with no data. The second call gets the rest and returns 1 with the whole frame. So the int plainly carries whether we are mid-frame from one call to the next, and `flg` hides that. I'm renaming it to `inFrame` so the test reads as the protocol does: the first chunk opens a frame, `part` holds the partial text, and `inFrame` says we are still waiting for the end.

This is purely cosmetic. Nothing else in these tests changes: not the starting value 0, not the ref passing, not the arguments (2 or 1 as the first parameter), not the expected counts, data, cmd or mod. Both tests already pin down the behaviour I care about. Reassembly across calls is covered by the split test, and the bad-checksum test checks that a bad frame is dropped while the good one that follows is still accepted. I'm not renaming the parameter in ReadDataProc itself here. It probably deserves the same look, but that is a separate call.